The large viewer canvas no longer builds against the current core and the rest of the plugin. It still refers to the old viewer mode names (Split, Wipe, Region) and the old Draw tool. The shared viewer vocabulary now speaks of side by side, slider, edit area and brush, the same wording the viewer's buttons and sheets use. The canvas needs to compile again and behave exactly as before in every mode: halved layout for side by side, a draggable wipe for the slider, marks and a brush outline when editing an area.

The canvas switches on `_mode` in many places. `MainArea` and `Anchor` halve the window and move the pointer only when the mode is `ViewerMode.Split` and there is a before image. The paint path draws the wipe under `ViewerMode.Wipe` and the marks under `ViewerMode.Region`. The brush outline shows only when `Mode == ViewerMode.Region` and `Tool == EditTool.Draw`. The cursor choice, the mouse-leave and double-click handlers, `OnDown` and `OnMove` all test Region, and the cursor choice and `OnDown` test Wipe as well. The viewer mode and edit tool members have been renamed to SideBySide, Slider, EditArea and Brush. The viewer form is moving over at the same time, to `ResultAction.Linework`/`Video` and `ViewerSheet.EditArea`. So every one of these comparisons is now a compile error, not a behaviour change.

The fix is to carry the new names through each comparison one for one. Split becomes SideBySide, Wipe becomes Slider, Region becomes EditArea, and Draw becomes Brush. I won't add mapping helpers or keep aliases for the old names. The meaning of each mode is unchanged, and a shim would only keep two vocabularies alive. The internal `Drag.Split` value and the `Wipe` drawing method describe what the canvas does, not which mode is chosen, so they keep their names. The comment that says marks are drawn "only in Region mode" now refers to a name that is gone. It is worth a second look, but it does not affect the build.

Two smaller build problems sit in the same file. The paint hookup passes an explicit `<PaintEventArgs>` to `SafePaint.Wrap`. The helper's signature is probably no longer generic in a way that accepts that type argument, so I'll let it infer from `OnPaint`, as `ExtendPreview` does. The file also imports both Eto namespaces and `Prilalor.Core.Regions`. An unqualified `Region` probably resolves ambiguously against an Eto type. A using alias that points `Region` at the core type settles it without touching the code that uses regions. I'd rather do that than fully qualify each use.

The edge cases are the conditions themselves, and I need to keep them intact. Side by side and slider both still require `_before is not null`. Without a before image they fall back to the full window and the plain draw, and the cursor falls through to Default or Move depending on `Camera.Fitted`. Edit area still makes `OnDown` start a `Drag.Mark` only when `Marks` is set and `ImagePoint` hits the image. `_playable` still overrides the cursor with Pointer and still blocks double-click zoom, alongside edit area. The order of the `else if` chain in `OnDown` matters, and I must not reorder it while renaming.

Other code probably still uses the old names: the viewer form's mode buttons, any tool picker, and tests that build a canvas in a given mode. Those need a sweep. The panel files are already moving to the new services import and the new default tab. The build will show whatever is left.

A test should check that `MainArea` returns the right half of the window only for SideBySide with a before image. It should check that a primary press in Slider starts a split drag while the same press in EditArea starts a mark. It should also check that the brush outline appears only for EditArea with the Brush tool and the crosshair cursor only for EditArea, and that double-click zoom is ignored in EditArea.